When a scene with splash targets is loaded a second time, the closest-target lookup can still return targets from the old, destroyed scene rather than the new ones. Only live targets should be found. When none remain, the lookup should report that none exist.

SplashTarget keeps a static splashTargets list, and Awake appends each target to it. Nothing ever removes an entry, so the list outlives a scene reload. GetClosest then walks over destroyed targets as well as the fresh ones. It also starts from splashTargets[0] as the fallback, which means a stale target can be returned. The doc comment also promises null only when no target has ever run Awake, and that becomes wrong once targets come and go. The fix is to pair registration with removal in OnDestroy, so the list only holds live targets.

I'll start closestTarget as null instead of element zero. With the list now able to shrink, that makes sure the result always comes from the scan itself, and it makes the "nothing left" case return null. The comment gets updated to match. I'm leaving OnEnable alone here. Bullet has the same static-pool problem, so it gets the same OnDestroy removal. A test should load the turret scene twice and check that GetClosest returns the new target and Bullet.Spawn returns the new pool's bullet.